The private backing field for CreatorFirstName in the KB article data contract is misspelled as "createor", which confuses readers. A comment next to the accessors apologizes for it. The field should be spelled correctly and the apology dropped, with the serialized contract left unchanged.

The KB article data contract stores the creator's first name in a private field named _createorFirstName. The public CreatorFirstName property, marked [DataMember], reads and writes that field. A comment above the getter explains that the misspelling is harmless because only the property name is serialized. The typo is cosmetic, but it sits next to the correctly spelled _creatorLastName, which makes the pair look inconsistent. The comment only exists to excuse the typo.

Renaming the field to _creatorFirstName and deleting the comment is enough. The property keeps its name and its [DataMember] attribute, so the wire shape stays the same. I still need to search the project for any other use of the old field name, such as reflection or a constructor in another part of the class, because those would break the build or fail silently. A serialization round-trip test should confirm that CreatorFirstName still appears under the same member name.